Interceptor exceptions derived from ShtrihCommandException each keep a private copy of their message and override Message to return it. The base Exception never receives that text. The message should be carried by the base exception itself, so logging and anything reading the standard exception state see it consistently, without per-class boilerplate.

FiscalizationOperationErrorException maps its BaseCheckItemError to a ResultCode. UnsupportedElement gives CommandNotSupported, and anything else gives InvalidParameterValue. It passes only that code to the ShtrihCommandException base. It then stores the caller's message in a private _message field and overrides Message to return it. The same pattern repeats in PrintException, FiscalPrinterException, ApplicationDeviceException, StateMachineException and DalUnhandledException. The base Exception is built without a message, so its own internal state holds the default text. Anything that does not go through the overridden property probably misses the real message.

I am giving ShtrihCommandException a second constructor that takes a ResultCode and a message and forwards the message to base(message). Each subclass then passes its text through and drops the field and the override. The existing code-only constructor stays for other callers. I keep the error-to-code mapping exactly as it is. PrintException still prefixes its text with the error code. A test should check that Message equals the passed text and that ResultCode still follows the mapping for both branches.